The date/time formatter identifies its special culture choices (Windows default, language-independent generic, ISO 8601 and the legacy format) by bare negative numbers. It also uses bare negatives to mark pattern list entries as "custom" or "not a legacy pattern". The same numbers recur across the culture list, the pattern builders, FormatDate/FormatTime and the settings class, and -2 and -1 each mean two unrelated things. This makes the code hard to read and easy to break. The meanings should be readable at every use, while the stored values and user-visible behaviour stay exactly the same.

Right now the formatter builds its culture list by inserting items for the current culture and then three or four custom entries. Windows default gets -3, generic gets -1, ISO 8601 gets -2, and the legacy item gets -4 when _supportLegacyFormats is set. The else branch finds the legacy item with a predicate comparing item.ID to -4 and adds or removes it. Below that, both pattern-list builders branch on Settings.CultureID against -4, -3, -1 and -2. FormatDate and FormatTime go the legacy route on -4. The settings class turns the same numbers into a CultureInfo in a switch. Nothing is wrong with the behaviour, but every reader has to remember the mapping.

The real hazard is overloading. The trailing "[Custom]" entry in both pattern lists is created with -2, and AddGenericPattern passes -1 to DateTimePatternListItem. Those numbers collide with the ISO 8601 and generic culture IDs but mean something else entirely: a custom pattern slot and "not a legacy pattern index". The settings constructor also sets LegacyPatternIndex to -1, which is the non-legacy meaning. Mixing them up in an edit would compile cleanly and fail quietly.

I plan two small sets of named constants. Culture IDs go into a CustomCultureID holder with WindowsCultureID, GenericCultureID, ISO8601CultureID and LegacyCultureID. The pattern markers go on DateTimePatternListItem as CustomPattern and NonLegacyPattern, because they describe that item's index field and not a culture. The settings switch uses these as case labels, so they must be compile-time const ints. An enum would need casts at every comparison with the int CultureID, which reads worse. The number formatter already uses named IDs like HexadecimalCultureID, so named culture IDs fit the existing style.

The values must not change. CultureID and LegacyPatternIndex are probably saved with label or document settings, so -1 through -4 and the -2/-1 pattern markers have to keep their current numbers. I also need to check that the hexadecimal, Roman numeral and scientific notation IDs don't overlap the four date/time IDs. The settings switch maps them to cultures, and a clash would be ambiguous. I also need to confirm whatever reads the pattern item's index treats -2 and -1 the same way after the rename.

Beyond this file, the settings class switch and its constructor default should use the new names. While I'm in the number formatter, the redundant (CultureListItem) casts on the CustomCultureListItem inserts can go, since the insert already accepts the derived type. Other callers that still compare CultureID or the pattern index against literals probably exist elsewhere in the project and deserve a search, though leftover literals will keep working because the values are unchanged.

Tests should pin the numbers themselves: WindowsCultureID is -3, GenericCultureID -1, ISO8601CultureID -2, LegacyCultureID -4, CustomPattern -2, NonLegacyPattern -1. Someone "tidying" them later would then break a test and not saved files. They should also check the culture list order: the current culture, then Windows default, generic and ISO 8601, then legacy only when legacy support is on. Turning legacy support off should remove the legacy item. Under the legacy culture, no "[Custom]" entry should appear. For each special ID, the settings class should resolve to the same CultureInfo it does today.